The Apple login script builds its login request in three places, and each time the form variable has the awkward name `wWWForm`. Its odd casing makes these blocks harder to read and to compare, even though they all do nearly the same thing. I want that variable to have a short, plain name in all three places so the login code reads cleanly. This is a readability cleanup only. The fields sent, their order and values, the login endpoint and the API tag passed with the request must all stay exactly as they are.

Today the script assembles a login request in three methods. The first reads the stored "userInfo" string through `LocalDataStorage.getLocalStringdata`, parses it with `JsonMapper`, and copies openId, unionId, nickname, headIconPath and loginType into a `WWWForm`. The other two handle Apple sign-in callbacks. From the callback's `userInfo` they take `userId` as openId, `idToken` as unionId and `displayName` as nickname, send an empty headIconPath and set loginType to "apple". All three then call `WWWUtil.getInstance().HttpsPostAsyn` with the same login URL, the form, and `Api.LOGIN`.

The only problem is the local's name, `wWWForm`. The casing is unclear and visually noisy. Because it repeats on every `AddField` line, it makes it harder to see that the three blocks differ only in where their values come from. Renaming it in all three methods fixes that without touching behaviour.

The repetition itself points to a larger refactor: pull the form construction and post into a shared helper that takes the five values. I am deliberately not doing that here. A helper would change the call structure across three methods, including the one that reads cached JSON. It would also invite questions about null handling for `displayName` and `idToken` that I don't want to mix into a naming cleanup. Keeping this to a rename means every field name, every value expression, the order of `AddField` calls, the URL and `Api.LOGIN` stay byte-for-byte the same. Consolidation can follow as its own change once this reads cleanly.

The rename needs some care. The new name must not collide with another local in the same methods. I also still need to check whether `AppleLoginScript` has a field or property with the same name that a local would quietly shadow; if it does, I'd pick a different name. Each declaration is scoped to its own method, so the three renames don't interact. Nothing else in the project should refer to these locals, so no other file needs to change. The comment in the second method about Apple's userId and identity token, and the later `Debug.Log` with its `??` fallbacks, are untouched and still accurate. The `AddField("openId",userInfo.userId)` line in the third method is missing a space after its comma. I'll leave that as it is, to keep the change strictly to the name.

For verification, the main check is that the project still compiles and each login path sends the same request as before. A focused test would capture the `WWWForm` handed to `HttpsPostAsyn` for both the stored-JSON path and an Apple callback path. It would assert the five field names and values, loginType "apple" with an empty headIconPath on the Apple paths, the unchanged URL, and `Api.LOGIN`. `WWWUtil` is reached through a singleton, so this capture is probably awkward to arrange. In practice, a manual login through each path, watching the outgoing request, may be the realistic check.